NetClassConverter's shared instance is being exposed as a property, Instance, instead of the Instance() method. Until every converter that maps net classes reads it that way, the project does not build. This one, the abstract net class rule converter, still uses the method call.

Today AbstractNetClassRuleConverter builds a MessagePackSerializeSchemaAbstractNetClassRule whose Class array comes from item.Class?.Select(NetClassConverter.Instance().Convert). That call treats Instance as a method. Since Instance becomes a property, this converter has to take the method group from NetClassConverter.Instance.Convert. It also needs a using for Renrano.Data.DesignPersistence so the name resolves here, probably because NetClassConverter lives in that namespace. Version stays 1, and the null-propagation on item.Class stays as is. The Assign mapping keeps calling DrcSettingAssignConverter.GetInstance(), so only the net class accessor changes.

The same edit goes into every caller: PcbSchemaConverter2, and the converters for electrical clearance, route, teardrop, route length and copper connect rules. There are probably other callers too, so I should search for "NetClassConverter.Instance()" to catch the rest.

A test should pin down that converting an abstract net class rule gives the same Class array as before, and that a null Class still yields null.